Three problems in the event's driver and update handling. A newly added driver gets an empty result object, so it looks as if it already has a result. The per-frame update runs the in-race state's fixed-step logic. The fixed update advances a stale state rather than the current one.

Right now `AddDriver` pushes a fresh `EventResult` into `m_Results` alongside the driver. That default object is probably hard to tell apart from a real result, so I'll store null as a placeholder to mean "no result yet". Code that reads `m_Results` (standings, finish checks, serialisation) still needs a look for null handling. I keep one slot per driver so indices in `m_Drivers` and `m_Results` stay aligned.

In the frame-update path, the `m_UpdateInRaceState` branch calls `m_InRaceState.FixedUpdate(timestep)`. The in-race state then steps its physics-rate logic twice per tick, once per frame and once in the fixed path, and its `FrameUpdate` never runs. I'll call `FrameUpdate` there instead.

In the fixed path, the `m_StateAdvanced` branch uses a `state` reference that probably isn't kept in sync with the active state. I'll ask `GetCurrentState()` instead, both for the null check and for the call. That way it always acts on the live state after a transition, and a cached copy can't go stale.

Tests should cover three things. A newly added driver has a null result. One frame update invokes the in-race state's `FrameUpdate` and not its `FixedUpdate`. After a state change, the fixed update reaches the new current state.